When a chrono thermostat report carries both the summer and the winter weekly schedule, the app keeps only the summer week if that one has changed. The winter week stays stale on the dashboard until a later report. Users who edit the winter program from another phone or from the device itself then see the old winter schedule. Both weeks in a single report should always be stored. A test should cover this.

In the data model, WeeklyProgSet(ProgWeek[] progWeek) joins the two per-week calls with ||. Each call to the single-week WeeklyProgSet compares a week and stores it. Because || short-circuits, a changed summer week makes the expression true at once, and the winter call never runs. The winter week is then neither compared nor stored during that update. It is only picked up if a later report has an unchanged summer week. That explains why a report that changes both weeks loses the winter part.

The smallest fix is to use the non-short-circuiting | so both calls always run and the result is still "anything changed". I could split it into two locals and OR them, which makes the intent more explicit. But | keeps the expression intact, and a comment stating that both weeks are compared and stored every time guards against someone "optimising" it back to ||. I should check whether other aggregate setters in that class use || over calls with side effects. I'm not changing them here.

For the test, I'm extending the existing dashboard-sync job test. The cloud control for the chrono already sends SetpointManual. Along with it I'll send ScheduleWeekSummer filled with 0xFF and ScheduleWeekWinter filled with 0x55, both 168 bytes, so the summer week surely differs and would trigger the short-circuit. After the existing wait for the setpoint and the lamp, I'll assert on the main thread that WeeklyProgParam(Winter).ScheduleToArray(chrono.DevId) equals the winter bytes. That pins down that both weeks from one report are stored.